When writing a single parameter from a command, the edit dialog treats every close as acceptance. If the user closes the window to back out, the parameter is still checked for errors and the write confirmation still appears, so there is no clean way to abandon the edit. The window also has a search box, but it does nothing here, while the parameter panes let users search grid cells. The dialog should write only when closed with OK, and its search box should find and scroll to matching cells, as on the parameter panes.

EditParameter builds a WriteParametersView with a grid view model, fills it with the command's single ParameterConfig, and calls ShowDialog while ignoring what it returns. Afterwards it returns true whenever CheckErrors finds nothing and PromptService.ShowConfirmView is accepted. Closing the window by any means therefore reaches the error check and the confirm prompt, so cancel does not exist as an outcome. I want the result of ShowDialog to count. The method should short-circuit on `view.ShowDialog() == true`, ahead of the error check and the prompt. A cancelled dialog then returns false straight away and the user never sees a write confirmation for an edit they abandoned.

For that to work, the view has to set DialogResult. In the view's code-behind I am adding an OK click handler that sets DialogResult to true. Cancel is meant to rely on IsCancel, so Escape, Cancel and the title-bar close should all give a result other than true. I still need to check that the XAML wires the OK button to this handler and marks Cancel as IsCancel.

For search, I am following the pattern the parameter panes probably use. A SearchViewModel goes on the view's SearchTextBox as its DataContext. Its Search event calls gridViewModel.Search with the search string, and the matched cells and current cell are copied back. CurrentCellChanged scrolls ConfigGrid.DataGrid to the current cell's row, and does nothing when that cell is null, which covers a search with no match. DataGridBaseViewModel needs an alias so it resolves to the ControlLibrary type.

Tests should pin down that a cancelled or closed dialog returns false without the confirm prompt appearing, that OK with no errors shows the prompt, and that a search with no match causes no scroll and no exception.